Two scale tweens in the UI never trigger what should happen when they end. When the level-up dialog finishes scaling in, its blocker stays off. It should come on, as it does in the original scene setup.

At the altar, the free summon button's scale tween plays as the panel opens, but the summon buttons never play back afterwards. They should play forward, then back, exactly once, with no loop.

Separately, the code that generates a button for each prefab handler should not create a stray button for a handler that a tween's end already calls.

GameHost rebuilds at load time the event wiring the scene used to have. It does this on the prefabs from Resources.Load, so every instance gets it. Sliders' onChange and buttons' onClick are already wired. Nothing wires any UITweener's onFinished, so both tweens finish silently. For LevelUp, eScaleComplete.ScaleComplete, which turns the blocker on, is never called. For the altar, rAltarMainPanel.freeSummonBtnTweenScale finishes without calling altarTaps.FinishTweenScale, which plays both summon buttons' tweens back.

The fix is to wire each tween with EventDelegate.Set, next to the other wiring for its prefab. I prefer Set over Add because it replaces whatever is there, so wiring the prefab again cannot stack duplicate calls. The altar case has a trap. Playing the tween back also ends it and fires onFinished again. That would call FinishTweenScale again, which plays it back again, and the buttons would bounce forever. Marking the delegate oneShot makes it fire on the forward finish and drop off before the play back ends. I am assuming oneShot removal works on each instance's copied list and leaves the prefab's list alone, but that is worth a look.

Buttons<T> matters too. It makes a button for each public parameterless handler of T unless some slider or button on the prefab already calls that handler. FinishTweenScale is probably a public handler on the same component that Buttons<eAltarMainPanel> inspects. If so, it would get a fake button unless tweens' onFinished lists are also counted as wired. So Buttons<T> should gather delegates from every UITweener in the prefab's children, inactive ones included, and its comment should name tweens alongside sliders and buttons. The altar tween wiring must come before the Buttons<eAltarMainPanel>(altar) call for this to work. ScaleComplete is on eScaleComplete rather than eCloseLevelUp, so order does not matter for the LevelUp case. I will still keep its wiring next to the LevelUp Buttons call.

Tests should pin down both behaviours. In the level-up test, after levelling, run frames until the blocker is active, then close the dialog. In the altar test, run until freeSummonBtnTweenScale's tweenFactor reaches 1 and then returns to 0, and check that summoning still works afterwards. A loop would show up as the later steps misbehaving, or the run never settling.